The manager Post and Put methods, and their interfaces, name their single-row argument "rows". This suggests a collection when only one record is passed. That misleads callers who use named arguments and anyone reading IntelliSense. The parameter name should say it takes one row.

In the C01_Collaboratori manager, Post sends the argument to "C01_Collaboratori" with HttpMethod.Post and returns an ApiResult<int>. Put sends it with HttpMethod.Put and returns a plain ApiResult. In both, the parameter is a single C01_CollaboratoriRow but is called rows. The same naming appears across the other managers (C02, C05, C09, C11) and their interfaces, and in ICV02_CollaboratoriManager. The fix is only a rename to row, in the signature and in the SendAsync call. Behaviour, return types and routes stay as they are. I am not fixing the int versus long return difference, which the doc comment already notes.

Interfaces and implementations should use the same name, so I rename both sides together. Any caller that passes rows: as a named argument would stop compiling, so I still need to search for those call sites. There is no runtime logic to test. A successful build of the callers is the real check.